The navigation/role form's workflow panel includes a Reminders group that embeds the full reminders screen for users on multi-user licences with reminder and main-screen permissions. This is no longer wanted: reminders should stay on their own reminders screen and not be duplicated inside this panel. The panel should show only the approvals tree and the messages grid, and load without the extra reminders form. The comments describing what the panel fills should then match that.

Right now fp_FillData, once it is running on the form's thread, fills the approvals tree and then fp_FillMessages. After that, if objReminder is still Nothing, gvi_NumOfPaidUsers is greater than 1, and both gf_Allowed(gi_ReminderSec, 0) and gf_Allowed(gi_MainSec, 34) pass, it builds a frmReminder as a borderless non-top-level child. That child fills UltraExpandableGroupBoxPanel3 and is shown. OnLoad also docks UltraExpandableGroupBoxPanel3 to Fill so the embedded form takes up the group when it opens. I want the reminders out of this panel, so I'll drop the embedding block and that Dock line, and update the summary and the OnLoad comment so they only talk about the approvals tree and the messages.

I could keep the block and just tighten the condition, but the goal is to stop embedding reminders here at all, so taking the block out is the honest change. UltraExpandableGroupBoxPanel3 itself, its group box, and the objReminder field probably live in the designer file or elsewhere in the class. They still need a look: the group likely has to be removed or hidden so it doesn't show as empty, and any leftover use of objReminder (disposal, refresh, null checks) should be checked before the field goes. UltraExpandableGroupBoxPanel2 keeps its Fill docking for the messages.

To test, open the form as a user who previously met all four conditions. The panel should show the tree and the messages and no reminders content, and nothing should throw on load or close. The standalone reminders screen should still open as before.